When the system function scripts cannot be loaded, because the folder is missing or a file cannot be read, the library silently compiles whatever text it managed to collect. No error is reported. The failure should be recorded with a message naming the folder or file, and the library should be left uncompiled, so that start-up can report the real cause.

Right now Link walks the files in SystemFunPath and appends whatever MyFile.ReadTextFile returns. A bare catch swallows any exception, such as a missing directory. The caller then passes the partial text to Compile regardless. A missing folder ends up as an empty or truncated library with no trace of why. A null read is probably appended as nothing, so it disappears quietly too.

I'll record the failure in Err at the point it happens. If a file reads back as null, I make an error naming that file. The catch takes the exception and reports SystemFunPath together with e.Message. After Link, I check Err.IsErr() and return before Compile, so FunLib stays unset and the message is kept. This is better than compiling partial text, which could produce misleading "unknown function" errors later.

On the runtime side, Init has to stop when FunLib is null. It should copy the message into its own error instead of sharing SystemFunLib.Err. A test should check that a missing folder leaves FunLib null and that the error names the path.